The job costing transaction class in JobCosting.Transaction does not build. Its ExtendedProperties and LinesExtendedProperties accessors read from property registrations that the class never declares. Both accessors need to work, so a transaction's extended properties and its lines' extended-property template can be read again.

In the "Extended Properties" region, the ExtendedProperties getter calls GetProperty(Of ExtendedPropertyList)(_ExtendedPropertiesProperty). The class declares no such field, so the build fails. The LinesExtendedProperties accessor probably has the same gap with _LinesExtendedPropertiesProperty. The fix is to register both as Private Shared ReadOnly PropertyInfo fields at the top of the region. The types are ExtendedPropertyList and ExtendedPropertyTemplateItemInfoList.

I'll use the lambda form, RegisterProperty(Of T)(Function(c) c.ExtendedProperties). The newer job costing classes, such as JobJournalLine, register properties this way. The alternative is the string-name form, New PropertyInfo(Of T)("Name"), which the debtors transaction uses. I prefer the lambda because it ties the registered name to the real property, so a rename cannot silently break the link.

I still need to check where these values are populated, probably through LoadProperty during fetch. Whatever code does that must use these exact field names. A test should confirm the class compiles. It should also fetch a transaction and check that both properties return the lists that were loaded, not Nothing.